The HUD star bar has the number of stars and bars, three, typed out as a bare literal in several places: when the child arrays are sized and filled, and in the two update loops. The result screen and the stage-select popup have the same problem. Each of these copies must be kept in step by hand. I want the count defined once per place, so the arrays and loops cannot drift apart.

At present HUD_StarBar builds childbar, childstar and oldState as arrays of length 3. The setup loop finds "bar" + i and "star" + i for i below 3. Two later loops also run to 3: one compares each star's state with oldState to decide whether to replay the effect, and one scales each bar from gauge minus its index, clamped to 1. Nothing ties these four uses together. If one is changed and the others are not, the code either indexes out of range or leaves a child uninitialised.

I'll use a single CHILD_COUNT for the array sizes and all three loop bounds, so behaviour stays the same while the value sits in one place. The same kind of cleanup goes into the stage-select popup and ResultInfo. There the star arrays, the tristella check and the new-record delay use a shared UniversalConstants.MAX_STAGE_STAR, and the drop array uses DROP_MAX. The HUD value is probably equal to that shared maximum. I still need to check whether CHILD_COUNT should be defined in terms of it. The gauge switch still reaches 3f, so that literal needs a look as well. A test should confirm that all three bars and stars are still found, that star lighting still fires once per newly lit star, and that bar scales still match the gauge.